The site workspace's menu, under its "Site" caption, only offers removing all products. There is no way to rename the site or delete it from there, even though a rename dialog flow already exists in the view model. Users should be able to rename and remove a site directly from that menu. The code also needs to follow the renamed site-listing and disconnection-reason APIs so it compiles again.

Today the "Site" section of the menu in OnConfigureMenuAsync only adds "remove-all-products", enabled when _devices has any entries. The rename logic already exists: it opens a RenameDialogViewModel seeded with Model.Name and rejects names other sites already use. But nothing in the menu reaches it. I am adding "rename" and "remove" selectables wired to OnRenameSiteAsync and OnRemoveSiteAsync, using RenameImage and RemoveImage. I am not attaching a can-execute predicate, because renaming or removing a site does not depend on whether it has devices. The existing handler names probably match what is there, but I still need to check that OnRemoveSiteAsync exists with the right signature.

The supporting APIs changed at the same time. GetSites now takes includeDefault instead of includeRemote. DeviceDisconnectionReason.User becomes ManualDisconnect, matching the other view models and DisconnectOperation. The duplicate-name check should still exclude the current Model, so a rename back to its own name passes. A test should check three things: the menu exposes both entries, the rename dialog receives every other site's name including default ones, and disconnecting all devices reports ManualDisconnect.